The clock/time settings view has no working way to send an NTP server address to the unit. Typing an address does nothing until something pushes it. A set button should send the address exactly as typed to the selected auditorium's unit. Separately, the DST-observed checkbox toggle handler is to be dropped.

The view currently has a DstObservedClick handler. It flips DstObservedCheckBox by hand, and an indeterminate (null) state ends up false because null is not equal to false. Nothing in the code-behind sends the NTP address, so the address field has no way to reach the unit. I'm replacing that handler with OnNtpSetBtn, which casts DataContext to Auditorium and calls Config.SetNtpAddress(). That keeps the view thin and leaves the sending logic in the model. It matches the other views, which take their model from DataContext or JSDDataSource.

Once the DST handler is gone, the XAML must no longer reference DstObservedClick. Any surviving DST toggle behaviour probably needs to come from a plain binding. The new button's Click has to be wired up in XAML. The cast will throw if DataContext is not an Auditorium. A test should confirm that clicking set calls SetNtpAddress on that auditorium's Config.